The stat limits for aircraft wings are hard-coded as literal numbers inside each clamp helper. Movement speed, evasion cooldown, evasion invincibility time and evasion speed multiplier all have their min and max written in place. The body part's health, damage reduction and weapon count limits have the same problem. Tuning balance means hunting through several files, and the limits can drift apart. The limits should live in one central place that every part data class reads from.

Right now the wing helpers on AircraftWingsData clamp each parameter's ValueAtLevel result against literals. MovementSpeed uses 20 to 65, EvasionCooldown 1 to 2, EvasionInvincibilityTime 0.5 to 1, and EvasionSpeedMultiplier 1 to 3. AircraftBodyData does the same for TotalHealth (1 to 5000), DamageReduction (0 to 0.5), and the primary and secondary weapon amounts (1 to 4). I want these bounds in one place, so I'm adding named min/max members on GameCore and pointing every clamp at them. Per-class constants would still leave the limits scattered, and a designer-facing asset is more than I need here. The shared weapon amount pair also shows that primary and secondary weapons are meant to share limits.

The new GameCore values must equal the current literals exactly, or balance changes silently. The integer weapon amounts still need an int overload of Mathf.Clamp, so those members must stay int. The body comments depend on health staying above zero and on reduction capping at 0.5. The trailing "20=Min, 65=Max" comments and the evasion formula note mentioning 20 to 65 m/s now mirror GameCore. They'll go stale if someone retunes it, so that probably needs a follow-up. A test should check each helper at values below, inside and above the range and confirm the clamped results match the old bounds.